The daily sales summary report counts soft-deleted sale detail rows. When a line item on a sale is marked deleted but the sale itself is still active, its quantity and amount remain in the per-day count, quantity and amount totals. The totals should reflect only detail lines that are not deleted, so that the report matches what was actually sold.

The query joins Melvovex_TalbeTra_Sale to Melvovex_TalbeTra_SaleDetail on Melvovex_TalbeTra_Id = Melvovex_TalbeTra_FId and filters on Melvovex_TalbeTra_Sale.DeleteFlag='N'. That excludes whole deleted sales, but nothing in the condition looks at the detail table's own DeleteFlag. So deleted line items under an active sale still feed count(*), sum of Melvovex_TalbeTra_Num and sum of Melvovex_TalbeTra_Amount, which overstates every daily figure. The date-range conditions on T1 and T2 and the grouping by day of year are not part of the problem.

I want to add a single Melvovex_TalbeTra_SaleDetail.DeleteFlag='N' condition. I append it right after the if/else that chooses the base SELECT and before the date conditions, so it covers both branches without editing two long strings. The branch before the else is not in front of me, so I need to confirm its query also joins the detail table; if it doesn't, the appended column would break it. A test should put one active sale with one deleted and one live detail line inside the date range, and check that the count, quantity and amount reflect only the live line. It should also check that a day with only deleted detail lines produces no row.